The moderation panel's test covers the review-ban button but not the private-message ban. The private-message ban flow has no coverage. That flow asks for a reason and a period before it applies, and it should be tested end to end so that regressions in how the ban and its reason reach the server get caught.

The existing test in SocialTests clicks panel.reviewBanBtn. It waits with RunUntil until Server.GetPlayer("bad1").ReviewBan is true and checks that the button's "enable" child is active. The pmBanBtn path is different because it does not toggle directly. It opens a dialog under "Messages/PrivateBanMessage" where the moderator enters a reason, and probably picks a period, before sending. I want the same test to go through that dialog rather than set state on the server directly, so the UI wiring is what gets checked.

After sending OnClick to pmBanBtn, I step one PlayerLoop.Frame so the dialog is created. Then I get the PrivateBanMessage component and feed "spam" into messageInput with OnInput. Next I press sendButton with OnPress true. The test should establish two things: PmBan eventually becomes true for bad1, and PmBanReason equals the typed text. The period keeps whatever default the dialog has, which I don't assert on here.